The menu code still reads unlock slots by bare number, for example unlock_complete[1] to lock the hardest difficulty item and unlock_complete[2] to gate the music player. Anyone reading it has to work out which unlock each number means, and a mistyped index would quietly gate the wrong feature. These checks should refer to unlocks by meaning, the same way the game logic is moving to.

Right now the third difficulty button, menu_ui[WAVE_STARTS+2], labelled "3X SCORE" or "5X SCORE" depending on hyper_mode, is set to locked when unlocks.unlock_complete[1] is false. The MUSIC entry, menu_ui[8], takes its unlocked flag straight from unlocks.unlock_complete[2], and a comment there says "unlock 2". Both literals are magic numbers. RGame already defines named unlock indices, and slot 1 is UNLOCK_ACE while slot 2 is UNLOCK_MUSIC. So I replace each literal with its named constant. The index values don't change, so behaviour is identical. That matters because saved progress keys each slot by its index.

I'm not adding a helper such as IsUnlocked(name). That would be a second pattern next to the direct array reads the rest of the code still uses, so plain constants are the lighter option. Elsewhere the same substitution is going on: the wave-results code now uses UNLOCK_PERFECTION and UNLOCK_END_OF_WAVE_GEM, and the enemy code passes achievement constants to AchieveMax and AchieveAdd. The header comment no longer says that literal reads fix the values. The "unlock 2" comment in the menu could be reworded too. A regression check should confirm that the difficulty item is still locked without slot 1 and that music follows slot 2.